When the web view is opened, the code that sets its margins first copies the `rect` value into a throwaway `Vector4` before reading from it. The copy does nothing and makes the margin code harder to read. The margin computation should read straight from `rect`, and the resulting margins must stay exactly the same.

Right now, once `webView` is non-null and `LoadURL(url)` has been called, the code creates a new `Vector4`, overwrites it with `rect`, and then builds all four `SetMargins` arguments from that copy. Each argument multiplies a component by the matching `ScreenWide.GetScreenWide()` axis and casts the product to int. Because the copy is a plain assignment, `tempSize` always holds the same x, y, z and w values as `rect`. The extra variable adds nothing and hides the fact that the margins come straight from `rect`.

I'll drop `tempSize` and read `rect.x`, `rect.y`, `rect.z` and `rect.w` directly. The multipliers, casts and argument order stay unchanged, and the comment about a 0.1 fraction on a 1280-wide screen still holds. One point still needs a check: `rect` is probably declared as a `Vector4` field. If it is some other type that only converts implicitly, reading its components directly could behave differently. A test should confirm that a given `rect` and screen size still give the same four pixel margins.